The puzzle screen has two problems. Its tweens pass an easing value from an `Easings.Ease` enum, but LeanTween's `setEase` takes LeanTween's own ease types. This affects the fades of the attack and power buttons, the timer slide, the "Riscatta" move, the end flash and the pulsing winner plate. The other gameplay scripts use LeanTween's types.

Separately, beginning a drag on a puzzle piece does nothing, so a held piece is never marked as taken. While it is being dragged, nothing stops another piece from being selected.

The screen should use LeanTween's easing consistently, with the same cubic and sine curves. A piece should count as held from the moment the drag begins.

`Puzzle` already drives all its animation through LeanTween. Every easing argument, though, is `Easings.Ease.InOutCubic` or `Easings.Ease.InOutSine`. `setEase` on a LeanTween descriptor expects a `LeanTweenType` (or a curve), so those calls do not line up with the library being called. The other scripts I am touching, such as the cookie's `VaiVerso`, already pass `LeanTweenType.easeOutQuad`. The fix is to switch each call to the matching LeanTween member: `easeInOutCubic` for the button fades, the timer slide, the "Riscatta" move and `Flash`, and `easeInOutSine` for the winner plate's ping-pong scale. This keeps the intended curves and does not need a translation layer from the other enum. Durations, targets and callbacks stay exactly as they are. That includes `Flash` calling `GameManager.Instance.nextPuzzle()` on completion and the plate looping ping-pong.

The second issue is input. `OnBeginDrag(Tocco tocco)` has an empty body. The code around it re-enables the collider of `pezzoSelezionato`, and there is an `isPezzoPreso` flag that I expect selection logic to consult. Since nothing sets it when a drag starts, a piece in the middle of a drag is not treated as held.

The fix is to set `isPezzoPreso` in `OnBeginDrag`. I will not set it to true unconditionally. Instead I will tie it to whether `pezzoSelezionato` indexes a real piece: `pezzoSelezionato < pezzi.Length`. That way a drag that starts with no valid selection does not lock out future selections. This relies on "nothing selected" being represented by a value at or past the end of `pezzi`. I still need to check what value the code uses for that. If it is negative, this comparison would wrongly report a held piece, and the check would also need a lower bound.

I also need to confirm two things in the rest of the class. First, that `isPezzoPreso` is cleared where the piece is released, probably in the end-drag or drop handling. Otherwise one drag would block selection forever. Second, that the selection path actually checks the flag before changing `pezzoSelezionato`. The timer tween still reads its start from world X while writing local X, as its comment notes. Changing the easing does nothing about that, and I am leaving that behaviour alone in this change.

A test should pin down three things. Starting a drag with a valid selected index sets `isPezzoPreso` to true. Starting one with an out-of-range index leaves it false. While it is true, a second piece cannot become selected until release clears it. For the easing, the check is that the class builds against LeanTween. It is also worth confirming in play that the fades, timer slide and plate pulse still run with cubic and sine in-out curves over their existing durations.